Whenever the utility clears a clip combo box, the code declares an index variable, sets it to -1, and on the next line overwrites it with the result of FindString("No file"). The same thing happens after loading a profile, where a fresh AGPSII.Configuration is built only to be replaced at once by the result cast from args.Result. These throwaway initial values make readers wonder whether -1 or the default configuration ever matters. I want these spots to say what they do directly, with behaviour unchanged, so the reset logic is easier to read and maintain.

In the background-worker completion path, each flag (ack, loc, cls, wlk, cnt, loct) that is false triggers an Invoke. Inside, a local findex starts at -1 and is immediately overwritten with the matching combo box's FindString("No file"). That result becomes SelectedIndex, and the comment there notes that when nothing matches, setting that index clears the selection. So the initial -1 is never read. It is a dead store, and it hints at a fallback that does not exist. Likewise, the new AGPSII.Configuration() is thrown away as soon as args.Result is cast and assigned. Probably the only effect of building it is whatever its constructor does, and that still needs a look before I drop it. If the constructor has side effects, removing the allocation would not be purely cosmetic.

For most of the combo boxes I will assign SelectedIndex straight from FindString and drop the local altogether. For comboBoxAck I keep a local initialised from FindString, because Console.WriteLine(findex) prints it. I keep that debug output as it is rather than fold it into this cleanup. The settings variable becomes a single declaration with the cast. The lines that follow, which take Location and other values from the form's text boxes, and the isfromloadprofile handling stay exactly as they are. The same dead -1 pattern shows up in the mode-change handler for TEST, OFF, BEACON, MUTCD, TAC and RRFB. There idx is reused for several boxes, so I only merge the first declaration with its first FindString call.

Behaviour should not change at all. A test should check that after a profile load with a missing clip, each affected combo box ends with the index FindString("No file") gives. When there is no such entry, that index is -1 and the selection is cleared. It should also check that the loaded settings still pick up the text-box overrides.